The cinema tests assert details that are incidental rather than the behaviour we care about. They check the full early intensity sequence, the overlay's enabled state at exactly one second, and the position of whichever leg happens to sit at tag index 1. The tests should instead pin the stable outcomes: the tail of the fade, that the fade removes itself so later frames change nothing, and how many stand legs exist and where the last one lands.

The end-to-end test runs the entry point with 2520, 1080 and 57, then matches the console output. It expects the whole intensity ramp from 0.5 up to 2.5 with "overlay off". It also expects "leg 0: (-2, 0, 0)", which the harness prints from `FindGameObjectsWithTag("Leg")[1]`, on the assumption that index 0 is the prefab. That ties the test to one element's position and to the order the lookup returns. I keep only the last two ramp lines, "intensity: 2" and "intensity: 2.5, overlay off", because the ending is the point of the check. I change the harness to print the leg count minus the prefab and the last leg's position, so the test can assert "legs: 60, last: (38, 2.25, 9)". A count catches missing or extra legs, and the far corner checks the spacing across the whole layout. The last element still depends on lookup order, which is probably worth a look. The seat 57 assertion stays, and its comment now reads as block, row and seat.

The fade unit test currently steps 1 second and asserts the overlay is still on, then steps twice more and asserts it is off. The "on" check at exactly 1 second rests on a boundary comparison. I use a 2-second delta and two updates. The test then asserts that the `fadeIn` component is gone and that the overlay intensity is still 4. This shows the second frame reaches no fade logic, which is the behaviour the test's new name describes.